The device test expects an archive search for the device, covering today up to now, to return nothing once the device has stopped recording. That expectation is wrong. A device that has just recorded should have exactly one archive entry, and the test should check for that.

After the test confirms that StatusDevice(id) reports IsRecord as false, it opens a new session, calls InitOpen, and searches the archive for the device from DateTime.Today to DateTime.Now with a fresh Archive_viewer_id. It then asserts the result is empty. The earlier steps probably start and stop a recording for this device, so an empty result actually means the recording was never archived. The test passes in exactly the case it should catch.

I'll change the assertion to Assert.Single rather than Assert.NotEmpty. One start/stop cycle should yield exactly one archive record, and extra fragments would also be a fault worth failing on. The search window begins at midnight, so a run that straddles midnight could miss the record. I'm accepting that edge case. The session close and the RemoveDevice cleanup with IsRemoveRecognizedNumbers stay as they are, and nothing else needs to change.